The portal page that renders and saves portlets has some needless clutter in its graphic-portlet path. It copies a field into a local variable, casts `Srkt` to an interface it probably already has, and goes through a temporary to set the query's SQL text. These add noise and hide what the code does. The page should read more simply while behaving exactly as it does now: the same bitmap response and the same query results.

In the page handler, I take `this.FPortalManager` and copy it into a local `FPortalManager` with the same name. The local shadows the member, and it is only read once, to look up the portlet by `PortletID`. I can drop the local and let the name resolve to the member directly. The bitmap branch for `P_Tipi == "G"` also casts `this.Srkt` to `NetOpenX.ISirket` before calling `PortletCiz`. If `Srkt` is already typed as that interface, which is probably the case, the cast does nothing and can go. I still need to check that field's declared type, because if it is something looser the call will not compile without the cast.

In `GetGrafikData`, case 0 pulls `TmpQ.SQL` into a `CommonQuery.NetStrings` local and then sets `Text` on it. That only works because `SQL` hands back a reference to the query's own string list. Setting `TmpQ.SQL.Text` directly does the same thing with one less variable. I keep this as a direct property write and don't add a helper, since the local has no other use in the method.

None of this should change behaviour. The build is the main check. After that, a graphic portlet with `P_DataTipi` 0 should still open its SQL and return the same value, and the response should still be `image/bmp` with identical bytes.